The window and tab switching code uses bare integers everywhere. "ShowWM" sets window 0, "ShowSMS" and "ShowPhoneBook" set window 1 with SMS tabs 0 and 2, and "ShowSettings" sets window 3. Readers need comments or memory to know what each number means, and a reordered tab silently breaks navigation. The selections should name the windows and tabs they mean. Behaviour stays the same, and ToUrl should lose its needless local copy.

The command handler maps strings to screens. "ShowWM" sets SelectedWindow to 0, "ShowSettings" sets it to 3, and "ShowSMS" and "ShowPhoneBook" both set SelectedWindow to 1 and set SMSManager.SelectedTab to 0 and 2. A comment currently explains that tab 0 is the message view and tab 2 the phone book. Enumerations for these screens seem to be in use already: the SMS tab setter is switching to SMSGuiTabs.Configuration, the GPS settings check to GPSGuiTabs.Settings, and the wireless manager code to WMGuiTabs and SettingTabs. So I'll cast SelectedWindows and SMSGuiTabs members to int instead of keeping the literals. I'm not changing the properties to take the enum types, because that would ripple into every binding and caller. The casts keep the int interface and simply make the meaning visible.

The risk is that an enum member's value differs from the literal it replaces. WirelessManager must equal 0, SMSUtility 1, Settings 3, Messages 0 and PhoneBook 2. Otherwise a command opens the wrong screen, so I still need to check those definitions. A test should fire each command and assert the resulting SelectedWindow and SelectedTab against the old numbers. The comment shrinks, since the names now say what it used to. In ToUrl, renaming the parameter to url and dropping the copy does not change what it does.